The schedule window's test only exercises the main list view: filtering, folding, and redo. It never checks the other two tabs. The second tab shows the same events in another grid, and the third is a month calendar that should mark holidays in red and list each day's events. A regression in either could ship unnoticed. Extend the existing schedule test so switching to those tabs is covered. It should confirm the list shows every event and the calendar colours holidays and places events on the right days.

The current test seeds five events into the school schedule data and writes a user file. It opens Form1 through TestData.ScheduleMain and works only on iGrid1. It checks titles and row heights, toggles checkBox1_pulchigi, then calls pictureBox_redo_MouseUp and expects only "다음날 행사" to remain. Nothing touches tabControl_0's other pages, so iGrid1c and the calendar grid iGrid1c2 go untested.

Building the calendar probably needs the school calendar databases. I plan to copy sm_md.mdb and sm_md_old.mdb into a bin_ss folder, which the comment gives as where Form_ss_start copies them. To get a holiday I set bcolor to "24" for amd "12.16" in sm_md_haksa, on the assumption that this value marks a holiday. I also read a count from sm_mdm in sm_md_old.mdb before copying, probably so that file exists and is initialised first; that still needs a look. The new checks go before the redo call, because redo hides everything but one event and the calendar would then have little to show. At the end I set the tab back to 0 so the redo assertion still runs against the list it expects.

The tab checks are these. On index 1, iGrid1c should list all five titles in seeded order. On index 2, I find day cells by AuxValue "m_" plus the date, scanning seven columns per row. 20261213 should be Color.Red, which I take to be a Sunday. 20261216 should be red because of the seeded holiday. 20261215 should have Color.Empty as its fore colour. At least one row's "c2" cell should hold "다음날 행사", which pins that events land in the calendar. Comparing colours needs System.Drawing.